The route-summary method `__main_interchange`, which builds the "from → to, fare, transfers, stop count, time" text for the result label, is hard to follow. Its working locals have short, unclear names (`vf`, `va`, `v0`, `ri`) that give no hint whether they hold the text being built, the pieces of that text, a minute figure or a stop count. The comment about the line "3" case refers to one of these names. I want the locals and that comment to say what each value means, with no change to the displayed text or the time bands.

Today `__main_interchange` reads the source and destination line and station, then builds the label text in steps. At each step it fills a fresh array (`var__main_vf`) with fragments: station names, arrows, the fare from `__main_price()`, and phrases like "上车， 到" and "下车，换乘". It joins them into `var__main_va`, which carries the growing text. For a same-line trip it puts the station-index difference in `var__main_ri`, unless the line is "3". For a cross-line trip `ri` comes from `__main_search`, and a loop over `var__main_path` adds a transfer fragment for each hop. Last, `ri` is multiplied by 2.75 into `var__main_v0`, a ladder of `< 5`, `< 10`, … `< 160` comparisons picks a time phrase, and the text goes to `__main_labresult.Text`.

The trouble is only readability. `vf`, `va`, `v0` and `ri` say nothing about their contents. The comment above the same-line branch says "ri is left empty", so a reader has to trace the whole method to learn that `ri` is the stop count. The same holds for `v0`: only the 2.75 multiply shows it is minutes. That makes the method risky to touch, and the time-band logic is hard to check against its comment.

My plan is a pure rename of these four locals. `vf` becomes `var__main_parts`, since it always holds the fragments of one concatenation. `va` becomes `var__main_text`, the text being accumulated. `v0` becomes `var__main_minutes`, and `ri` becomes `var__main_stops`. I keep the `var__main_` prefix so the names match the other locals around them, like `var__main_temp`, `var__main_p0` and `var__main_station`. I also reword the line "3" comment to say "stops". I am not rewriting the concatenation with a StringBuilder, and I am not folding the repeated `double.Parse(... == "" ? "0" : ...)` calls into one parsed value, although the code invites both. Those changes would touch the string output and parsing, so they would need their own review. A rename keeps the output provably the same.

Since these are method locals, the compiler catches any use I miss, and no other method can depend on the names. I still need to rename every occurrence, including the eight-element array inside the transfer loop and the split `+` expression that runs over two lines there. The fragment strings and their order stay exactly as they are. So do the `"\r\n"` breaks, the array sizes (6, 5, 8, 5), the 2.75 factor and every band limit and phrase. The catch block and `return ""` are not touched either.

A few edge cases need to stay as they are. When the line is "3" on a same-line trip, `stops` stays `""`. It appears blank in "总共 … 站", and the minute calculation treats it as `"0"`, giving the "5 分钟" band. When `__main_search` returns a value, it flows into the same `stops` slot. The empty-string guards on `minutes` in every branch of the ladder must also keep their current form.

A test should fix the exact label text before and after the rename for three trips. The first is a same-line trip. The second is a same-line trip on line "3", with a blank count and "5 分钟". The third is a cross-line trip with at least one transfer, so the "下车，换乘" fragment appears. It should also cover the band edges from the comment: 4 stops gives 11 minutes, which falls under `< 15` and shows "15 分钟". One case should land in the final "> 3 小时" branch.